The menu test only checks items that open a web page under a layout rule. Items that route to their own native screen, such as "Datenschutz", are not covered. The test should also prove that tapping "Datenschutz" opens the privacy screen showing the privacy policy page.

Today MenuItemOpensItsUrlUnderItsLayoutRule taps "Neues\r\nSpiel" and the profile entry. It checks the browser URL and whether Header and Burger are visible. Some menu entries don't open in that shared browser at all. "Datenschutz" goes to a PrivacyView with its own ZoomWebViewWK named "webview", and nothing checks that route. I'm extending the existing test rather than adding a new one, because it already has a logged-in app and a position in the menu flow. I'm renaming it so the name covers both behaviours.

After tapping, I wait until "Privacy" is visible, then find the view's "webview" on the UI thread and assert its Url equals Constants.baseWebURL + "/datenschutzerklaerung". The expected URL comes from baseWebURL, so StartLoggedIn sets AppProperties.APIModeDev to false first, probably to keep the tests on the same base URL as the production setting.